The base logger class names its reader member and factory as though they were devices: the protected property is ActiveDevice and the abstract factory is CreateDevice, yet both deal in a PlcDataReader2 stored in a field called _reader. Subclasses such as DeviceMonitor read confusingly as a result, with calls like this.ActiveDevice.GetConnection() when what they hold is a data reader. The names should say what they return, so that anyone overriding or using the base class understands at a glance that they are working with the reader. Behaviour must stay exactly as it is.

Today PlcLoggerBase keeps a PlcDataReader2 in _reader, exposes it through a protected property named ActiveDevice, and fills it in LoadResources by calling the abstract CreateDevice. DeviceMonitor overrides CreateDevice to build a reader from the selected variables, returning null for storage types outside Direct, Stack and Ring. It then reaches back through ActiveDevice in several places: to get the connection for acknowledgement writes, to cast to CyclicInt16Block in LoadResources, in the release path that stops counterTimer, in CounterTimer_DeviceUpdated, and with a null-conditional in WriteHeartBeat. The word "device" clashes with both the type and the field, and the class itself is already named DeviceMonitor, which makes "device" mean three things.

The fix is a pure rename: ActiveDevice becomes Reader and CreateDevice becomes CreateReader, matching the backing field and the return type. I could add the new names beside the old ones or mark the old ones obsolete. Both are protected members of an abstract class, though, so the only callers are subclasses, and a clean rename keeps the surface small. The catch is that every subclass overriding CreateDevice will fail to compile until it is updated. That is good, because no override can silently go stale, but I need to search the project for every subclass of PlcLoggerBase and every use of ActiveDevice, not just DeviceMonitor.

Nothing in the logic changes. The null-conditional in WriteHeartBeat, the `as` casts with their null checks, and the hard cast in CounterTimer_DeviceUpdated all stay as they are. Any existing tests of DeviceMonitor should still pass without edits. A build of the whole solution is the real check that every override and reference has been renamed.